When a job runs against a single site with a user name given, it fails outright if that user is not a member of the site. The Web Application path already handles this case by logging the missing user and moving on. The site path should do the same, so that one unknown account does not abort the job.

Right now the site branch indexes Web.SPWeb.SiteUsers directly with the upper-cased _username and reads its Alerts. If the account is not in SiteUsers, that indexer fails, and the comment above it admits that this differs from the Web Application branch. I want the two paths to behave the same way. The cleanest probe is SiteUsers.GetCollection with a one-element array holding _username, checking for a nonzero Count. A try/catch around the indexer would also work, but it would swallow unrelated failures too.

When the user is absent, I write a verbose message naming the user and Web.Url, then set spalert to null. The code that runs after this point probably needs checking to confirm it treats a null spalert as "nothing to do" rather than dereferencing it. A test should cover a site with no such user: the message is logged, no exception is thrown, and an existing user still gets their alerts.